UI panels are opened and closed by name through `UGUIComponent`, but different panels take those names from different holders: `CanvasName`, `ContainerNames`, `ConstValue`, `UI_NAME`. I want one consistent way to refer to UI panels across the hotfix code, so callers stop depending on scattered name holders.

In this camera-adjust panel, the Save button hides `CameraMoveCanvas` and then shows `HintCanvas` with a "saved" message. The Reset button shows `HintCanvas` with "Restored to default". Both take their names from `CanvasName`. Other panels do the same job with `ContainerNames`, `ConstValue` or `UI_NAME`. All of them pass the same kind of identifier to `VisibleUI`, `InVisibilityUI` and `DestroyUI`, so having four sources is accidental. Everything is moving to a single `UIType`, and this file has to follow or it stops compiling once the old holders are gone.

The edit here only swaps the identifier. The extra arguments stay unchanged, including the hint text and the "general" string. `UIType` still needs a check that it defines `CameraMoveCanvas` and `HintCanvas` and that these resolve to the same panels as before. A quick manual test should confirm that Save closes the camera panel and shows the hint, and that Reset still shows its hint.